In the NXTether view model, the block that applies stored camera settings has several nested regions all labelled just "CR". In an outline or collapsed view they are impossible to tell apart, and some closing markers read "CR" where they should name what they close. Give each of these regions a descriptive label for the setting it wraps (exposure comp, ISO, flash comp, release mode), and make each closing marker match its block, so the file is easier to navigate and review.

The settings-restore code in NXTether.ViewModel wraps each stored value in its own region. There is exposure compensation, which is skipped when `bellerioManager.viewMode` is the movie selector. There is ISO, which branches on the movie view mode. Then come flash compensation (`FlashCompIndex`) and release mode (`ReleaseMode`, set from `camera_Control_Struct.m_nShootingMode`). Every one of these regions is labelled "CR", so a collapsed outline shows four identical entries.

The closing markers are also off. One `#endregion CR` sits where the outer ISO region ends. `#endregion` text is only a comment, so this compiles, but it misleads. I'll rename each opener after its contents: "Stored exposure comp", "Stored ISO", "Stored flash comp" and "Stored release mode". The closers that currently read "CR" will get matching labels. The ISO outer region's closer becomes "ISO" to match the outer `#region ISO`.

I could remove the redundant outer wrappers, but that changes the nesting structure. That is a larger edit than needed. Renaming keeps the existing pairing exactly, so there is no risk of unbalancing the regions. Bare `#endregion` lines that already exist stay as they are.

Nothing executable changes, so there is no behaviour for a test to pin down. The one check is that the file still compiles, which would catch a missing or extra directive. Collapsing the regions in the editor should then show distinct names.